Assets carry relations just as they carry associations, clips and attachments, but code that works generically on relation holders does not recognise an Asset as one. Asset relations should be reachable through the same shared relation handling as other holders, so they are not missed.

Asset already declares itself an IMetadataHolder, IAssociationHolder, IClipHolder and IAttachmentHolder, and its equality summary says relations are compared along with associations and clips. So the model clearly has relations. What it lacks is IRelationHolder. Any code that checks for or takes an IRelationHolder probably skips assets, or cannot be handed one at all. I could special-case Asset wherever relations are processed, but that is the pattern the other holder interfaces exist to avoid. Declaring the interface keeps assets consistent with how their other collections are exposed.

I need to confirm that Asset's existing relations member matches whatever IRelationHolder requires. If the name, type or nullability differs, the class will not compile until it is adapted. I also need to check whether deep cloning and equality already cover relations, as the comment claims. A test should confirm that an Asset instance is treated as an IRelationHolder, and that relation-generic code sees and round-trips the asset's relations.